The compiler configuration still carries a "requires a Visual Studio instance" setting. It is copied from the command-line arguments, and the runner sets it to true. The setting should go away so that configuring or running the compiler no longer involves a Visual Studio instance option that no longer serves a purpose.

Today the config class exposes DoesRequireVsInstance as a settable bool, and its constructor copies it from args.DoesRequireVsInstance alongside the other flags, such as DoInferUnknownTypes and BuildConnectorProjects. The runner builds its arguments with DoesRequireVsInstance = true and Verbosity = "Info". I want to drop the property from the config and the assignment in the constructor. The arguments type probably declares the same member, and it has to go as well, or the leftover will be dead. I'll also strip the two initializers from the runner, which leaves Verbosity at whatever default the arguments type has.

Something that reads the config property probably gates Visual Studio instance discovery. I still need to check those callers and either remove that branch or make its behaviour unconditional. Leaving it as always false would silently change behaviour. A compile-level check that nothing references the property is the main guard. A runner test should confirm that a solution still builds with the remaining flags and that ConfigFile loading, which only runs when the file exists, behaves as before.